The exam repository creates a new HttpClient, with its own HttpClientHandler and cookie container, for every service call: exam count, exam lists by subject and by type, exam questions, send-to-teacher and score list. None of these clients is ever released. On a phone the app makes many of these calls over a session, and each abandoned client keeps its handler and connections open until the garbage collector gets to it. Each exam call should release its HTTP resources once the response comes back. The calls should still return the same responses and results.

Each exam method follows the same pattern. It builds an HttpClientHandler around the cookies, wraps it in a new HttpClient, and awaits GetHttpContentWithToken against a service path built by concatenation, for example SERVICE_EXAM_LIST + "/" + subjectId or the type/status/pageno/pagesize query. It then returns the ServiceResponse. The client is a local that goes out of scope unreleased, so its handler and connections linger. The same leak sits in the teacher-classes repository, and the user repository releases its client only on the success branch and not on its early returns when no cookie is stored. So I am sweeping all three the same way.

I will call httpClient.Dispose() right after the awaited request in each exam method, before the return. In the exam-questions method it goes before the block that writes the examId onto response.Value. That code only touches the deserialized response object, not the client, so releasing first is fine. A using block would also cover exceptions thrown by GetHttpContentWithToken. I am choosing an explicit Dispose instead because it matches the other repositories, keeps the change small, and leaves the method bodies readable. The cost is that a throwing request still leaves its client undisposed. That case is worth a later look. I am not making the client shared or static either. Each call builds its handler from a cookie container, and sharing one client would change cookie scoping, which needs more thought than this cleanup.

I still need to check that GetHttpContentWithToken fully reads the response content before it returns. If it handed back anything that streams lazily from the client, disposing afterwards would break it. A test should confirm that each exam method still returns the same Value and Error for success and failure replies, including the examId stamp on questions, and that a second call after the first completes normally.